When a supplier payment is made through the main menu's supplier settlement entry, a second payment typed in the same open window should become a voucher of its own. Each save should be confirmed, the window should stay open, and it should move on to the next voucher number. Otherwise two payments can end up sharing one number, and the supplier's record is wrong.

The payment window, frm_PaymentVoucher, opens as an MDI child of MainForm from the supplier settlement menu item. My reading is that after btn_Save succeeds, the window probably keeps the voucher number it opened with. The next supplier, value and save then reuse that Pymnt_Vouch_ID instead of taking a fresh one. The confirmation path also needs a look, because both saves should raise a frm_Msg. The fix I want is to advance to the next serial once the confirmation is done, which probably means reading it the way GetLastSrl_PaymentVoucher does, and to clear the entry for the next payment. I don't want to close the window after saving. Cashiers settle several suppliers in a row, and reopening from the menu each time only hides the problem.

The test drives the real path. It logs MainForm in as user 1, clicks the menu item and picks the single frm_PaymentVoucher among MdiChildren. It then saves 10.5 and then 4 for supplier 3903, closing each frm_Msg as it opens. It should pin down three things: two confirmations, the window still visible, and two distinct Pymnt_Vouch_ID values in Payment_Vouchers where Paid_To is 3903. Setting cmbSupplier again before the second save covers the case where the reset clears the supplier.